The roof inspection tests leave the roof records on the device. Forms keep their local data between tests, so once a roof test has run, record lists opened by the other tests also show the roof records. A failing roof test does not even return to the map. The roof tests should remove their data when they finish, pass or fail, so every other test sees only its own records. Two behaviours also have no coverage: the priority field showing the record's priority arrow next to its value name, and a checkbox enabling the sub-field beside it.

Today the copy-wizard test calls LoadRoof, opens the roof form, clicks the wizard button twice (cancel, then confirm) and checks the stored slope record. Its last step is a GoTo to "///MapPage". Nothing removes what LoadRoof put on the device. Local form data persists for the whole app session the tests share, so the roof records remain and turn up in later tests' record lists. If any assertion fails before the last line, the test also leaves the app sitting on the form page.

I want a cleanup helper, UnloadRoof, that mirrors LoadRoof. It goes to the map page first so no form page still holds the records open. Then, on the main thread, it reads the same forms.json from the Wizard() directory and calls FormDataManager.Instance.DeleteAllDataForForm for each form definition. I pass false and true as the two flags. What each flag controls still needs a look, to be sure the call drops only local data and does not try to reach a server. Reading forms.json again is simpler than having LoadRoof hand back the forms it loaded, and it guarantees the helper covers the same set.

The cleanup goes in a finally block, not at the end of the test, so it also runs when an assertion throws. The old closing GoTo becomes redundant, since UnloadRoof already returns to the map. An xUnit class fixture or Dispose hook is another option. It would run after every test in the class, though, including the ones that never load the roof forms, and it would have to be async. A try/finally in each roof test keeps the cleanup next to the LoadRoof call it undoes.

I also want a second roof test that uses the same load-and-unload pattern. It opens the roof form and uses a small local generic helper to find a control by its wizard field number. The cast to IFormFieldControl lets one Source lookup work for any control type. For field 8, the UnitPriorityControl's descendant labels should include the arrow glyph "\uF106" and the value name "Poor". For field 10, the UnitCheckbox should hold a UnitEntry for field 11. That entry's parent should be exactly the grid named "ChildrenHorizontalLayout", so the sub-field sits beside the box and not below it. The entry should be disabled at first. After I toggle the switch named "Swtch" on the main thread, it should be enabled, and the view model's field 10 should hold ValueBl true.

I need the usings for the interfaces and list namespaces to reach IFormFieldControl and UnitPriorityControl. The test relies on a Descendants helper. It probably sits beside AllControls already, but that needs checking. The glyph and the "Poor" text depend on the roof records and definitions in the wizard data, so the test is only as right as that data.

The important edge case is a failure partway through. Both tests have to leave the device clean and the app back on the map either way, which the finally block ensures. The check right after toggling assumes the enable happens synchronously inside the OnMain call. If it does not, that check should use WaitUntil instead.